The tutorial test fixture builds a panel whose label objects sit directly under the panel root, next to its layouts. In the real scene those labels live inside a layout, so tests run against a wrong hierarchy. The fixture should nest the labels as the scene does.

The fixture builds the panel GameObject and gives each TutorialLayout child an empty "_animators" list through SceneData.Set. It then fills a TutorialGUI with GameScene.Fill, activates the object and creates a TutorialManager. Any label objects made during that setup end up as direct children of the panel root, alongside the layouts. The real panel probably keeps its labels inside a layout, so code that looks up or toggles labels per layout sees a different tree in tests than at runtime.

My plan is to move every child that has no TutorialLayout under the first child, right after Fill and before SetActive. Because reparenting changes the child list, I snapshot it with Cast<Transform>().ToArray(), which needs System.Linq. I pass false to SetParent so local transforms stay as they are. This assumes child 0 is a layout. It is worth checking that this holds and that Fill's references survive the move. A test should confirm the labels are found under that layout.